In the staff office detail dialog, the buy-resource popup is opened by casting a bare number, (G_ID)28, to the dialog ID type. Across the codebase the same popup is also referenced by several inconsistent enum names. Callers should refer to the buy-resource and buy confirmation dialogs by one consistent, readable name, so the code is clear and the IDs do not drift apart.

DlgStaffOfficeDetail opens MsgBox_BuyResource_Dlg in two places. One is the start-request path, where the shortfall is offered and the request is queued as the follow-up task. The other is the isCanUse == false branch. Both pass (G_ID)28, so nothing tells a reader which dialog that is. Other files open the same dialog with BUY_RESOURCE_DLG, MSGBOX_BUYRESOURCE_BLG (a typo), MSG_BOX_BUYRESOURCE_DLG or MSG_BUYRESOURCE_DLG. The plain buy box has the same problem, with MSG_BOX_BUY_DLG, MSG_BUY_DLG and MSGBOXBUY_DLG all in use. I am settling on MSGBOX_BUYRESOURCE_DLG and MSGBOX_BUY_DLG and switching every caller over.

Each reference has to change, including in the files not open here. The G_ID enum also needs the canonical members. I still need to check that MSGBOX_BUYRESOURCE_DLG's value is what 28 actually meant here. If it is not, this dialog would silently open a different form. The old alias names can be dropped only once nothing else uses them. The behaviour should not change: the same Set_BuyItem calls and the same null check on dlg. A test should open each call site and confirm the resource-purchase popup appears with the correct shortfall items.